The employee form still checks the product edition through its own old edition names (Cybercare, Help_Desk, LiteMaster, Standard_Lite_Mortgate, Mortgage_Standard, Web_Complete). Other forms each use a different edition type of their own. The result is that the same tier goes by several names, and the employee form risks drifting out of step with the edition the app actually runs as. The employee form should read the six product tiers, Lite through Enterprise, from the shared edition type. For each tier it should keep giving the same search options, profile list and "used in module" text as it does today.

The employee form branches on `lg_Edition` in four places. The search combo gets a "Coordinator" row (ID 2) only for Web_Complete, and a Select then calls `gp_RemoveRow_SearchCombo(odt_Table, 2)` for Help_Desk, LiteMaster, Standard_Lite_Mortgate and Mortgage_Standard. The profile query excludes profiles 14 and 15 for Cybercare, Help_Desk and LiteMaster, excludes 14 and 16 for Standard_Lite_Mortgate and Mortgage_Standard, and loads every profile for Web_Complete. The `ws_UsedinModule` text follows the same three groups: "- Lead" only, then Lead plus Quotation, then the full Team, Team Employee, Lead, Adhoc Team and Quotation list. The trouble is that these checks use `CrmEdition`, while the product form, `clsApp` and the main form are moving to one shared edition type with the tiers Lite, Basic, Standard, Professional, Premium and Enterprise.

I am mapping the old names onto the tiers in order: Cybercare to Lite, Help_Desk to Basic, LiteMaster to Standard, Standard_Lite_Mortgate to Professional, Mortgage_Standard to Premium, and Web_Complete to Enterprise. This keeps the three groups exactly as they are, so Lite, Basic and Standard share the narrow profile list, Professional and Premium the middle one, and Enterprise the full one. Another option is to translate between the old enum and the new one at the point of use. I am not doing that, because it would keep two parallel names for every tier, and removing those is the whole point of the change.

There is one edge case. Lite, like Cybercare before it, has no branch in the combo-removal Select. Since the Coordinator row is only added for Enterprise, the removal calls are probably no-ops in practice, and leaving Lite out does not change the result. Any edition value outside the listed cases still skips the profile and module branches, as it does now, and I am not changing that. Other files that still compare against `CrmEdition`, or against the other old edition types, need a look so that `lg_Edition` is compared against one type everywhere.

A test should set each of the six tiers in turn. For each one it should check whether the Coordinator row is present, that the profile SQL keeps or excludes 14, 15 and 16 as described, and the exact `ws_UsedinModule` string.